Enemies sometimes ignore the Turn animation event. Once an enemy has been moving for a while, its facing angle is no longer exactly 90 or 270 degrees, so a later Turn leaves it facing the wrong way. It should turn around reliably every time the event fires. The level tests should cover repeated turns after waiting, and also the tutorial's shield step alongside the dash step.

Right now EnemyAi.Turn only acts when localEulerAngles.y equals exactly 90 or exactly 270. EnemyShoot.Turn only checks for exactly 90 and sends every other angle to 90. The facing is eased, so after some time passes it is probably a float just off the target. Then EnemyAi.Turn matches neither branch and does nothing, and EnemyShoot flips the wrong way. The existing test misses this because it fires Turn right after the previous turn, while the angle is still exact. I'll compare with a tolerance of under one degree in both Turn methods. I won't snap the easing to exact values, because that would touch movement code that depends on the easing. I'll update the EnemyShoot comment to match. Turn still writes an exact 90 or 270, so a turn fired straight after another one keeps working.

In the level test I'll add "wait 2" before Turn events on both Enemy/Body and Enemy/Body/Anim, and assert the expected facing each time. For the tutorial I'll walk the shield step as well: fire the dashenable body event after clicking DashButton, then touch Tutorial/shield, click ShieldButton and fire dashdisable, then assert Player.shield while the dash count stays 1.